Several of the indent queries behind process groups and work plans in IndentBLL have no tests: GetIndentForProcessGroup, GetIndentInHouseForProcessGroup, GetProcessGroupForDyeIndent and GetProcurementForWorkPlan. They do the remaining-quantity arithmetic that stops a group from taking more of a procurement material or dyeing line than is left. They also supply the order, party and merchandiser details shown when planning work. Today a regression in any of them would go unnoticed. I want each one's output checked against known data: what is left after a group has drawn on a line, what a group produces per item, and which order each procured material belongs to.

The test class already has a FabricIndent fixture. From the existing assertions, it builds indent WO/00021 with line 211, indent WO/00022 with line 221, their materials 2111, 2112, 2211 and 2212, and order 1134. The nearby indent-report test already expects "Procurement Group PG/00035" in its output. None of the four process-group and work-plan queries is exercised, though, so the remaining-quantity and join logic in them is unchecked.

These queries share one setup. I'll build a small fixture on top of FabricIndent rather than repeat the SQL in each test. It gives order 1134 a real buyer, party 1141 "Buyer", and a merchandiser, user 1143 "Anu", so the work-plan query's joins have names to return. It then creates process group 1135 (PG/00035, total output 15) with two detail rows against line 211: 10 of material 2111 and 5 of material 2112. The queries probably filter on materials held as merged rows and lines not drawn from another indent line, so the fixture sets TYPEOFDATA to 2 on every material and INDENTDETAILDOCUMENTID to -1 on every line. Those updates are unconditional, which is fine only because the test database holds just this data. The fixture first deletes any group 1135 and any group details pointing at these lines or materials, along with the party and user rows, so it can be rerun.

For GetIndentForProcessGroup, I'd pin down each material's final quantity next to what is left of it. 2111 is 30 with 20 left, 2112 is 160 with 155 left, and the untouched 2211 and 2212 keep their full 8 and 40. Having both consumed and unconsumed materials in the result checks that the subtraction only happens where a group detail exists. It also checks that materials without any group detail still appear.

GetIndentInHouseForProcessGroup only considers in-house dyeing indents, so that test also sets transaction type 1101 to class -1499999995 and NATURE to 1 on every indent. The group has taken 15 of line 211's 20. This is the sum of its two material rows, so the line-level figure checks that consumption is totalled across materials. The expected planned quantity is 5 for both 211 and 221.

GetProcessGroupForDyeIndent with "1135" should give one row per item: 1112 with 10 and 1113 with 5. Both carry the group total of 15 as the process-for quantity, with unit "Numbers" and colour "Blue". GetProcurementForWorkPlan with indent "21" should list 2111 and 2112 with order SO/00034, item Denim, party Buyer, merchandiser Anu, and totals 30 and 160. It should not list the materials of indent 22.

Each test deserialises the JSON into IndentMaterialDTO or IndentDetailDTO and compares one flattened string per row. The rows are sorted by id first, because the queries promise no order. I still need to confirm that the DTO property names I compare, such as IndentDetailMMDetailDocumentMerchandiserName and IndentMaterialProcessForQty, match what the queries project. No production code changes.